The two methods in the aviso data-access class that clean up image file lists (one for Archivos_IMG_add, one for Archivos_IMG_mod) use throwaway names like a, aa and aa2. They also carry a stray double semicolon after the concatenation. The logic is fine, but it is hard to tell at a glance what each variable holds. This is part of a broader naming cleanup across the DataBase classes. The goal is for both blocks to read clearly in Spanish, consistent with the rest of the project, with no change in behaviour.

Both methods take the pipe-separated string, either Archivos_IMG_add or Archivos_IMG_mod, and treat null as empty. They split it on '|' and reset the accumulator. For every piece that contains "Aviso", they append "|" plus either the part after the last '/' or the piece itself. The variable names carry no meaning. a is the list of entries, aa is one entry, and aa2 is the path split into segments. There is also an empty statement, the extra ";" after the Archivo_Final concatenation, which compiles but looks like a mistake.

I'm renaming these to Lista_Archivos, Archivo and Segmentos, which fits the existing Archivo_Externos and Archivo_Final style. I'm also dropping the extra semicolon. I considered pulling the duplicated loop into a shared helper, since the add and mod blocks are identical. I'm holding off because this pass is a rename-only sweep across several DataBase classes, and other files in the pass also keep their duplicated loops while just renaming. Extracting a helper would be a separate, reviewable step. I need to check that no other variable in scope is already named Archivo or Segmentos. The foreach variable must not shadow or collide with an existing local, or the build breaks.

Behaviour must stay identical. The output still starts with a leading "|", entries without "Aviso" are still dropped, and trailing-slash entries still yield an empty last segment, exactly as before. No test logic should change. A quick check is worth having: run an input like "x/Aviso1.jpg|Aviso2.png|other.jpg" through each method. It should produce "|Aviso1.jpg|Aviso2.png" in Archivo_Externos for both the add and mod paths, the same before and after.